In CollisionDetection, the static flag that keeps the 100-cash reward from being paid more than once is called `val`, which says nothing about its job. It should have a name that states its purpose so the one-time payout logic reads clearly. Behaviour must not change.

CollisionDetection has two static bools, `val` and `val2`, and both are reset in Start because statics survive scene loads. In the hit handling, `val` is checked first. When it is false, the code adds 100 to "myCash" in PlayerPrefs, updates tmCash, sets the flag, and then sets Time.timeScale to 0. Contacts are reported every frame while the objects touch, and the flag is the only thing that stops the payout from repeating. The name `val` hides that, so I am renaming it to `rewardPaid`. That matches the existing comment and fits the other renames in the project, such as `b` becoming `enimStarted` and `a` becoming `show`/`enable`.

This is a pure rename with no change in behaviour. The field is private, so only the declaration, the reset in Start, the check, and the assignment need updating. I am leaving `val2` alone because its role is unclear from what I can see here. A test should confirm that several frames of contact still pay 100 only once, and that a new scene load clears the flag.